When the game crashes, the crash handler should save System\gothic_errorlog.txt into the crash folder along with crash.log and Gothic.ini. Right now that copy isn't checked by any test. The path is also written with a Windows backslash, so it may not work on every platform the tests run on.

The crash handler sets gothicErrorLogPath to the hardcoded string @"System\gothic_errorlog.txt". It checks File.Exists on that string and then copies the file into crashDirPath under its file name. The backslash only works as a separator on Windows. Anywhere else it becomes part of a single file name, so the file is probably never found and is silently skipped. I'm switching to Path.Combine("System", "gothic_errorlog.txt"), which fits how the test already builds paths. Path.GetFileName then gives "gothic_errorlog.txt" on every platform. The path stays relative, so it still depends on the current directory being the game directory. I'll trust that the test harness sets that up, as it already must for Gothic.ini.

In the existing crash test I'll create System/gothic_errorlog.txt with known content next to Gothic.ini and Gothic.ini_bak. After runGame returns 0, I'll assert that crashDir/gothic_errorlog.txt exists with exactly that content. Together with the existing Gothic.ini and Gothic.ini_bak assertions, this confirms the error log is collected without changing the other copy rules.